On the gain form, the notch filter table is display-only. Users can see each filter's frequency, width and depth but cannot change them there, so tuning a notch filter means leaving the form to edit the raw parameters. The table should be editable, except for the filter number. Pressing the setting button should check the edited filter values and write them to the drive.

Today dgvFilter is read-only as a whole, and btnSetting_Click only ends editing on dgvGain and sends the gain rows. I make the grid editable and lock only colNumber. Before anything is sent, I read every filter row's frequency, width and depth against that FilterSetting's parameter entries. A cell that is not an integer, or a changed value outside Min..Max, gets a warning, and the click returns before any gain or filter is written. An unchanged value is accepted even if it lies outside the range, so a drive that already holds an odd value does not block saving. Checking every row first is better than checking inside the send loop, because a bad value found partway through would leave the drive half-written. I also need to call EndEdit on dgvFilter, or the value in the cell being edited is lost.

The test edits row 2's width and depth, which are Pr2.08 and Pr2.09, and clicks btnSetting. It reads both parameters back from the drive, checks the grid still shows 1300 after the reload, and restores 5000 in finally.